The animator debug overlay cannot be turned on. `m_active` is a private field that is not exposed in the inspector, so the overlay never draws. Its button layout is also wrong: every button ends up in its own row instead of filling rows of `m_numRow` buttons. The overlay should be switchable from the inspector and should lay buttons out in a proper grid.

Right now `m_active` is a plain private bool that starts false. The inspector never serializes it, and nothing in this class sets it. The summary says nothing draws unless it is set, so in practice the overlay is dead. Marking the field `[SerializeField]` lets someone tick it in the inspector. That is simpler than adding a key toggle. I'll update the doc comment to say "ticked", and make the same change in AnimationControllerDebug so the two overlays behave alike.

The layout loop has two faults. After each button, the unconditional reset of x and step in y always runs, so the earlier `j == m_numRow - 1` check only doubled the step in y. That check also only wraps once, at the end of the first row. I'll remove the unconditional reset and wrap when `(j + 1) % m_numRow == 0`. A test should confirm that with more than `m_numRow` clips, each row holds exactly `m_numRow` buttons and every later row wraps too.